In the gas generator apparatus, the second "Fennerel dian" particle effect (type B) never works. The per-frame draw call hands the type A particle object in both slots, so the type B emitter is never driven. Its particle system, emission and shape modules are also never set up at start, so they are never available and never stopped. Whatever should show through type B either never appears or shows through the type A emitter instead. Both emitter types should work independently, the same way the two bubble types do.

At start the code fetches the ParticleSystem from gmePSFennerelDianTypeA into labRongQi.psFennerelDianTypeA, caches its emission and shape modules, and stops it. Nothing like that happens for type B. In the update path, DrawQiPao gets gmePSQiPaoTypeA and gmePSQiPaoTypeB. DrawFennerelDian, though, gets gmePSFennerelDianTypeA twice. That looks like a copy slip, so the B branch inside DrawFennerelDian ends up acting on the A object.

I'll fix both ends. In the setup block I'll set up type B the same way as A, just after it: read the component from gmePSFennerelDianTypeB, cache its emission and shape into labRongQi.emFennerelDianTypeB and shapeFennerelDianTypeB, and call Stop so it starts quiet like A. Then the draw call gets gmePSFennerelDianTypeB as its second argument. I'm keeping the existing by-ref argument style and not reworking DrawFennerelDian. The bubble path already follows this pattern, and matching it keeps the change small.

Some checks still need doing. The B fields on labRongQi probably need to exist with types that match the A fields. gmePSFennerelDianTypeB has to be assigned in the scene, or GetComponent will throw a null reference at start. It's worth a quick read of DrawFennerelDian to confirm it really uses its second parameter for type B. A test should confirm that after start both emitters are stopped. When the type B condition fires, only the type B emitter should play and type A should stay unaffected.